The remote control service logs almost every problem at the Critical priority. That includes a failed navigation command, a URL that cannot be called, a missing action, an unmatched host name, and even a debug trace saying which presentation it is looking for. These are ordinary failures that the service recovers from, so flagging them as critical buries real emergencies and clashes with the tighter priority scheme being adopted across the presentation layer. Log priorities in this service should match that shared scheme. The service should otherwise behave exactly as before, and leftover unused imports should be tidied.

Today every remote command handler in this service follows the same pattern. That covers gotospace, backward, forward, previous, next, exit, rotate, runapplication and callurl, plus the current-space action and the asset-or-collection action. Each one wraps its call in a try/catch, and when something goes wrong it writes a warning through IFWLoggerHelper with IFWLogPriority.Critical. The remote action path does the same in three places: when the action query is empty (returning false), when the remote call throws, and when no host or presentation matches. The lookup routine writes an error at Critical and returns null when no remote services discovery service is found. It also writes a debug entry, "Looking for presentation … on host …", at Critical, which makes no sense for a trace message. The URL-calling helper further down does the same with its "WebService: can not call URL" warning.

The root problem is that priority has been used as a synonym for "this came from a catch block" instead of expressing urgency. The other files in this effort are being moved onto a smaller set of levels: Critical and Highest go to High, and Info goes to Low. So Critical is probably being retired or reserved, and this file is one of the heaviest users of it. The remote-control base class's NotifyError is moving from Critical to High as well, so this service should follow suit.

I'm mapping every Critical here to High mechanically rather than re-judging each call. I did consider dropping the debug trace to Low, since a trace arguably doesn't deserve High. But the rest of the work is a straight level mapping, and keeping it uniform makes it easy to review and grep. The entry kind (warning, error, debug) still tells readers what sort of event it is. I could also pull the priority into a shared constant for the service, but the codebase passes the enum value literally at every call site, so a one-off constant here would be an odd exception.

Behaviour must not change beyond the priority value. Every catch still swallows the exception and only logs it. The empty-action branch still returns false. The unmatched-host branch still leaves the executed flag untouched. The missing-discovery branch still returns null. What I can't settle from this file alone is how priority thresholds are configured in the logger. If a sink filters at a level between High and Critical, these messages could stop appearing where operators currently see them, so that configuration needs a look. The debug entry at High may also be noisier than intended under some filters.

Separately, the using for SellaNex.ServicesLocator.Component looks unused here. I'll drop it and rely on the build to confirm nothing in the file resolves through that namespace. Project-wide, every remaining reference to the old levels has to be found and converted in the same pass, or the build breaks if the enum is narrowed.

A test should force one of the remote commands to throw and check two things: a warning is logged at High, and nothing at Critical. It should check that an empty action query returns false with a High warning, and that a missing discovery service yields null with a High error. A compile-level check, or a search for the retired enum members, should show no remaining uses.